The undo/redo state class names its two integer fields `Index` and `Value`, which hides what they hold: the affected row and the kind of change. Rename them so callers such as the restore code read clearly. Undo and redo behaviour must stay exactly as it is.

TableState carries two ints. For a single-row entry, the first is read from args[0] and is the row that `RestoreRow` targets. The second comes from args[1], or from the table-level constructor's parameter, and looks like a mode or kind of change that gets handed on to the opposite stack. In the restore method I push `new TableState(s.Value, TableSnapshot())` for whole-table states, and for row states I push `RowState(s.Index, s.Value)` and then call `RestoreRow(s.Index, ...)`. The names "Index" and "Value" say nothing about this. I am renaming them to `Row` and `Mode`, renaming the constructor parameter to `mode`, and updating the doc comment. This is a pure rename. Types, the -1 default, the boxed-int casts and `table.Copy()` all stay the same.

Every reader of these fields has to follow. In this method that means the table branch and the row branch. Other users of TableState probably exist, perhaps wherever `RowState` builds states, and I still need to check them. The compiler will flag any I miss. A test should pin down that a row edit and a whole-table replacement both round-trip through undo and then redo unchanged, and that `Row` stays -1 for table states.